The talk UI setup is copied out in full into the Level 2, Level 4 and Level 5 scene builders. Any tweak to the balloons or the next button has to be made in three places, and they can drift apart. The scenes should share one setup.

Today Level5Scene builds its talk UI inline. It creates btnNext with Build.Button at 2.5, -4.5 and calls Build.Fill. It places the left and right balloons at ±1.2, 1 and reparents leftContent, leftTxt and rightContent under their balloons. Then it hides left, right, btnNext and the talk root. Level4Scene has the same steps in a private static Talk helper. Level2Scene has them inline too, but its hide loop also includes the scene's own s.transform. Since Level4's helper already exists, I move it into Prefabs as a public static Talk and call it from all three scenes. The other choice, copying it again into Level5, just keeps the duplication.

The edge case is Level2. The shared routine must not hide the story root it knows nothing about, so that scene keeps a separate s.gameObject.SetActive(false) after the call. In Level5 the hide list already matches exactly, so the call is a drop-in. A test should check that after the build, btnNext is wired to OnClickNext, the balloons sit at the same positions, the content and text are parented to their balloons, and everything starts inactive. That includes Level2's story root.